The shared data-access helper behind the web request handlers now goes by the name VelratoStoreRepository. The handlers in this part of SilaWebRequests still call it by its old Sila-prefixed name, so the project will not build against the renamed helper. These call sites cover item categories, project edits and user branch assignment. Every call here should use the current name. The SQL, parameters, locking hints and rejection behaviour must stay exactly as they are, so the rename costs nothing in behaviour and the web layer keeps compiling alongside the other files of the partial class.

In this file the handlers reach the database through SilaStoreRepository.Scalar and SilaStoreRepository.Table, always passing the open connection and transaction. Category creation reads back the service-assigned CategoryCode. On DuplicateName it looks for an existing category row under UPDLOCK and HOLDLOCK. The project edit loads the TblProject row under the same hints and compares the client's edit_stamp against sila_web.v1_core_project_stamp, ignoring case and rejecting an empty stamp. The user branch path locks the TblUser row by UserNo and rejects anything other than exactly one row as WEB_ID_INVALID.

The helper type is now named VelratoStoreRepository, so these references point at a name the project probably no longer defines. That is a naming problem, not a logic problem. The fix is to call the same Scalar and Table entry points under the new name with identical arguments. The other partial files of SilaWebRequests are being moved the same way: the journal, receipt-key, settings, RequireRecordEdit, customer group and stock-count code all switch their Table, Scalar and Exec calls. This file has to match them, or the class still won't compile.

One alternative would be to keep a SilaStoreRepository shim that forwards to the new type. Another would be a namespace-level Imports alias. Either one would leave this file alone, but it would also keep two names for one thing and hide the rename from anyone reading the handlers. Switching the call sites directly is clearer and matches what the other files do. I am leaving the rest of the Sila-prefixed names alone, such as SilaWebRequests, SilaWebRejection, SilaItemMasterSaveStatus and the sila_web schema objects in the SQL text. They are separate types and database objects, and renaming them is not part of this.

The main thing to watch is keeping behaviour identical. The SQL strings, the "@i", "@n", "@p" and "@u" parameter pairs, and the WITH(UPDLOCK,HOLDLOCK) hints must stay exactly as they are. Those hints keep the row locked until commit, which the project-edit comment relies on. The InvariantCulture conversions of the scalar results also stay. I also need to search the whole project for any remaining reference to the old name, including other partial files of this class and any helpers, because one missed call site would still break the build.

A clean build is the first test. Beyond that, the existing behaviour should be pinned down. Creating a category should return "created" with the code read back. A duplicate active name should reuse the match, and a deleted or inactive match should be reported as taken. A project edit with an empty or mismatched stamp should be rejected with WEB_RECORD_CHANGED, while a case-only difference in the stamp should be accepted. An unknown user_no on the branch assignment should produce WEB_ID_INVALID.